The local variable names in LoadParallelUnits are misspelled and misleading. "paralelBlocks" and "eledBlocks" talk about blocks, but the method loads parallel units, and one of them has a typo. Please rename them so they match what they hold and the method's purpose, and so the code is easier to read and search. Behavior must not change.

LoadParallelUnits builds an ObservableCollection of IParallelUnit and finds the first element named by ParallelUnit.kstrElementParallelUnits. If that element exists, it wraps every descendant matching kstrElementParallelUnit in a new ParallelUnit and adds it to the collection. It returns the collection, empty if no container was found. The logic is fine. The locals "paralelBlocks" and "eledBlocks" are the problem: one is misspelled, and both say "blocks" although the code deals with parallel units. The origin of the "eled" prefix is unclear. I'll rename them to parallelUnits and elemUnits so they match the method name and the element constants.

This is only a rename of method-local identifiers. The Descendants query, the FirstOrDefault choice, the null check and the Apply call stay as they are. Nothing outside the method can refer to these locals, so no other code needs updating. Existing tests should still pass unchanged. A useful test would confirm that nested unit elements are still collected and that a document without the container yields an empty collection.